The attribute-to-property mapping loop in the roster import code uses two cryptic local names, prtp and atod, which make it hard to read and review. Give them descriptive names so the loop is clear, and leave behaviour, console output and logged text unchanged.

The loop takes each XML attribute, looks up a public property on ret by the attribute's exact name, and converts the attribute text to that property's type with Convert.ChangeType. It then optionally writes "Name --> value" to the console, sets the property and passes the same string to _logData. The locals prtp and atod are unclear abbreviations. They obscure a loop whose comments already warn about real pitfalls: an unknown name gives a null property and throws, and enums fail in ChangeType.

I am renaming them to property and value and touching nothing else. The null dereference and the conversion limits stay as they are; fixing those is separate work. Both names are local to the loop, so nothing outside it needs to change. Any existing test on the output should still pass, because the format string and its arguments keep the same meaning. A useful test would check that the logged "Name --> value" text matches what it was before.